This class lacks members that other code in the HotelMaster project expects to find on it: a way to read a list view's selected index and a way to add an item to an XML schema object collection. It also lacks an invalid-dates user message that has no text. Callers need these on this class, or the project cannot build and run.

Just above, the class already has members that only throw InvalidOperationException, and the invalid-dates message has no text in the source either. I add it the same way, as a static string property that throws, rather than making up wording. I also add two static helpers. One returns listView.SelectedIndex for an ObjectListView. The other calls Add on an XmlSchemaObjectCollection. Both take two int keys and loop until key2 XOR key1 equals a fixed value, 39 for the first and 122 for the second. That follows the helpers being added to other classes at the same time, such as SelectedItemRow, GetApplicationPath and the MdiParent setter.

The main edge case is the key check. Nothing inside the loop changes either key, so a call with a mismatched pair never returns. Every call site needs a look to confirm it passes a pair that matches. ObjectListView appears here without its BrightIdeasSoftware prefix, while the other files write it out in full, so I still need to check that this file has the using directive. The second helper's name is unclear, but callers rely on it exactly, so I keep it as is. Tests should check that each helper returns or adds the right value when given a matching pair. They should also check that reading the message property throws InvalidOperationException.